In the Excel import loop, the locals holding the file name and the remark column are called `str1` and `str3`. These names say nothing about the data, so the loop is hard to read and easy to get wrong when columns are edited. Rename them to meaningful names without changing behaviour.

The import loop walks every row of `ds.Tables[0]`. It reads column 0 into `str1`, columns 1 and 2 as doubles for length and width, column 3 as an int count, and column 4 into `str3`. It then logs the name and adds a `QuadSawFileItem` with `BarcodeType.QRCode` to `Files`. The numeric locals already have descriptive names (`dbLength`, `dbWidth`, `iCount`). The two string locals look like leftovers, and the gap in numbering (there is no `str2`) makes it seem a column is missing when none is. I'll call them `name` and `remark`. `name` also matches the existing log text "name={0}", and `remark` describes the fifth column, which is the fifth argument of `QuadSawFileItem`; I still need to check that constructor's parameter name.

This is a pure rename inside the loop body. The parse calls, the column indices, the log format string and the constructor argument order all stay as they are, so parsing, logging and error behaviour do not change. Nothing outside the method refers to these locals, so no other code needs to change. If there is a test, it should confirm that an imported sheet still produces the same items, with the same name and remark in each.